The loop that attaches selected schedules uses names that mislead. It calls each entry a project name and its payload JSON, but each entry is a schedule and its files. Rename them so the attachment code reads correctly and stays maintainable.

When the user confirms, the view model takes the selected items from Schedules and iterates over _djinDataProvider.GetSchedules(date, selected_schedules). For each result it adds an AttachmentInfo to AttachedFiles. The display name and the zip name are built from the AnyScheduleOnDate and AnyScheduleOnDateZip resources, each with date_str. The tuple is deconstructed into project_name and json. Those names suggest one project and one JSON blob per entry, but each entry is a schedule and whatever files the provider returns for it. Renaming them to schedule_name and schedule_files fixes that. The formatting, the resource keys and the AttachmentInfo arguments stay exactly the same.

This is purely a rename, so behaviour does not change. I could change the provider's return type to a named type, but that reaches beyond this file, and a local rename is enough. A similar cleanup is going into the views at the same time: the issue-row double-click handler and the login view's view_model variable. An existing attachment test should still pass unchanged. It should check that each selected schedule produces one attachment with the same formatted names and payload as before.